The network message code is hard to read. The header bytes come from variables named `l1` and `b1`, the Ticket protocol field is misspelled `LasResetTime`, and a log call wraps a value in a redundant `ToString()`. The mail protocol's `Reciever` field has the same kind of typo. I want these names cleaned up so the code reads clearly, with wire behaviour unchanged.

When a message is packed, the length and the ushort message code go through `BitConverter.GetBytes` into `l1` and `b1`. Bytes 0–3 of `Data` get the length and bytes 4–5 get the code. The names say nothing about what the buffers hold, so I'll rename them `lengthBytes` and `codeBytes`. The byte layout and the endianness comment stay exactly as they are. In the parse-failure handler, `$"...{data.Code.ToString()}"` can drop the `ToString()` because interpolation already formats the value, and the logged text comes out the same. The Ticket class has a field `LasResetTime` on `[ProtoMember(3)]`, which is clearly meant to be "LastResetTime".

Renaming a protobuf-net field is safe on the wire because serialization is keyed by the member number, not the name, so tag 3 keeps its data. Only C# references break. The ticket model in the core namespace mirrors the name on its `LasResetTime` property and uses it in `Check()`, in the setter that takes separate values and the one that copies from a Ticket, and in the builder that creates one, so all of those need renaming too. The mail protocol's `Reciever` on tag 1 gets the same fix. Before finishing I still need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups. A useful test is a round trip: serialize a Ticket and a mail message, deserialize them, check the fields survive, and check that the packed header bytes are unchanged.